The SDX code looks up dataset tables by bare numbers such as Tables[20] and Tables[17]. A reader can't tell which table is meant without checking the dataset layout, and a reordered table would silently break every lookup. Each table reference should say which table it means, so the code is readable and holds up when the layout changes.

In this file, two loops walk frmTMain.tpgeXPDRSDX.dataSetSDX.Tables[20]. One finds the last DF11 row whose column 6 is above zero, and the other builds the "#Q" message from DF11 rows. Index 20 is the rate data table, but nothing in the code says so. The same pattern shows up elsewhere: Tables[17] is the interrogation table, and Tables[0] is the display table. The CYVIDOR namespace already holds enums naming these tables, such as eXPDRSDXDataSetTables, so I'll import it and cast eXPDRSDXDataSetTables.RateData to int. I'm not adding string table names, because they would cost a lookup on every access and could still be misspelled.

Behavior must stay the same. That only holds if RateData equals 20 and InterrTable equals 17, so I need to check the enum values against how the dataset is built. The other sites should get the same treatment, including the column indexes where enums exist. A test should confirm that each enum value resolves to the same table as the old literal.